The arrival, portal-warming and late-ground tests check the plug-in's own bookkeeping: hold and lift counters, the last release reason, warm counts and the current warm target, a "server confirms" flag. That ties the tests to internal state instead of what a player sees, so the bookkeeping cannot be trimmed or reworked without rewriting the tests. The tests should instead prove each behaviour through game state: whether the player is still teleporting, where the player stands, and whether the builder has been asked for the destination's ground. The portal set-up and clean-up they repeat should be shared.

Today these tests take a snapshot of a counter or field before acting and compare it afterwards. The client-arrival test reads `ArrivalFloor.Holds` and `ArrivalFloor.LastRelease`. The wait-limit test checks for "wait limit". The portal test T7 reads `PortalWarm.HasTarget`, `LastTarget` and `Warms`. The host-confirm test waits two frames and then asserts `PortalInterest.ServerConfirms` and "confirmed by host". The late-ground test compares `ArrivalGround.Lifts`. Each of those facts is also visible in the game. A held arrival shows as `Me.IsTeleporting()` until release. A warmed destination shows as a request in `HeightmapBuilder.instance.m_toBuild` for that destination's zone. A lift shows in the player's height. So I'm moving every assertion onto those observables and dropping the counters. Other test files get the same treatment: the terrain block is computed from the zone and its eight neighbours, and the idle-pass check looks at whether the scene's object list was refilled.

For T7 I'll add a small predicate that asks whether any pending build has the same zone as the destination. I'm also reversing the order of the test. The portal now starts 40 m away, where it is out of reach, and I assert nothing has been asked for. Then I move it 30 m closer, to 10 m, and assert the request appears. The old order, near first and then far, ended by proving only that a target was dropped. With the builder as the observable, a request that was already queued would stay in the list, so "asked for when it comes in reach" is the direction I can actually test. I'm also moving this destination to 5000,5000. The host-confirm test uses 3000,3000 and the terrain test uses -3000,3000, and a zone left over from one of them could make the "not asked" check pass or fail by accident.

Every portal test builds the same gate ZDO, connection, GameObject, `ZNetView` and `TeleportWorld`. I'll pull that into one internal helper in this class so the terrain test can call it too. Clean-up becomes a shared helper as well. It destroys the portal, runs a frame so the plug-in sees it go, clears `PortalWarm`, clears the builder's queue so later tests start clean, and then destroys both ZDOs. The terrain test used `DestroyImmediate` and skipped the builder reset, so the shared path is stricter than before.

In the host-confirm test I can no longer read a flag saying the host answered. Instead I watch the routed RPC stub collect the destination position in `asked`. Asks appear to be rate-limited, about one a second, and the example portal nearby may have used up the first ask. So I'll poll up to 30 times with a 50 ms sleep and a frame each time, stopping once the destination shows up. That is at most around a second and a half. After teleporting to `Spot(20f)`, the release itself is the proof: a client the host does not confirm waits 1 s, so not teleporting after one frame means the confirmation arrived.

The client-arrival and wait-limit tests already assert the release timing through `IsTeleporting` and the frame count of 3. Their reason-string checks can simply go.

In the late-ground test, the first lift is already pinned by the y + 2.1 check. The second half used to prove that a changed modifier does not lift again by checking that the counter stayed put. I'll replace that with a repeat of the same height assertion: after the offset changes to 3 and the modifier is toggled, the player should still be at y + 2.1 and not lifted again. What all these tests should pin down is the observable order: out of reach means no ground request, in reach means one, a host-confirmed client is released at once, and a lift happens exactly once.